Building a single-curve loop (for example a circular hole from one closed curve) means wrapping that curve in a list or array first. Listing a few curves inline also needs an explicit array. The loop's curve-type handling should recognise the cubic Bezier spline type that now represents Bezier curves.

Loop currently has a constructor taking a list plus an isInterior flag, and an array constructor that forwards to the list overload. Callers with one closed curve, such as a circle or a closed spline bounding a hole, must build a one-element list just to pass it with the interior flag. I want to add a constructor taking a single ACurve and a bool that delegates to the list-and-flag constructor. I also want to make the array overload params, so curves can be passed inline. I need to check that a call with one curve and a bool never resolves against the params overload. It shouldn't, since bool is not an ACurve.

In the type-dispatch block, the branch for Bezier curves still tests and casts to BezierSpline. Bezier curves are now modelled as CubicBezierSpline, a chain of spans, so the check and cast move to that type. The other files that still refer to BezierSpline need a look. Tests should cover a single-curve interior loop, a params call with several curves, and a loop containing a CubicBezierSpline going through this dispatch.